Two test classes each build their own sample print job for sending cards, with the recipient address and card styling copied into both. The copies have already drifted apart: one sets a black border brush and the other does not. So the account tests send a card that is not what the editor actually builds. Both should use one shared sample that matches the editor's job, so the two suites stay consistent.

In this file a private `Job(TestServices, params string[])` builds a `PrintJob` from `services.Settings`. It inlines a Paris recipient per name and sets text, font, alignment, image and preview data, but it sets no `BorderBrush`. The sync/home test class has its own `Address` helper and its own `Job`, and that version does set `BorderBrush = "#000000"`. The duplication is the cause of the drift. I'll move `Address` and `Job` onto `PrintService` as public statics, next to `SignedIn`, because both classes already hold a `PrintService` fixture. Then I delete the local copies. The call sites in the credits test become `PrintService.Job(services, ...)`. The other class also uses `PrintService.Address` for drafts and for the "Zoe" card. A base class or a separate helper file would work too, but the fixture is already the shared place both classes reach.

One side effect is that jobs sent here now carry a border brush. The credit check, the "not enough credits" message and the credit count should not depend on that. Still, the credits test should keep showing that three recipients are refused with two credits and that two recipients leave zero credits. While I'm here, I'll tighten the gift lookup to the `Assert.Single` overload that takes a predicate. It asserts the same thing: exactly one gift.